The calibration JSON export is broken in two ways. On machines set to a locale with a decimal comma, such as German, the fit data strings come out as "[30,00,30,00]", which cannot be parsed. The global and local calibration files also always declare a thickness count of 1, even when several thicknesses have been loaded. Both outputs should be correct whatever the OS locale and should reflect every loaded thickness. The generated G-code has the same locale issue.

The fit serializer builds its bracketed pairs with string.Format("[{0:0.00},{1:0.00}]", ...). That call uses the current culture, so under de-DE the decimal separator is a comma and it collides with the comma between X and Y. Passing CultureInfo.InvariantCulture to that call is the smallest fix. Changing the thread culture globally at startup would also work, but it would alter how the UI displays numbers, and it would hide the dependency instead of making each serializer explicit. The G-code generators have the same pattern in every String.Format, so they need the same treatment. Separately, both JSON writers hard-code thick_num to 1 while their loops emit one data entry per element of m_data. The count should come from m_data.Count.

The loader calls read_one_calib but ignores its boolean result. If the read fails, it still goes on to build a OneCalib from an incomplete map and fit. Returning early keeps bad entries out, and that matters more now that thick_num depends on the list size. Tests should check that thick_num equals the number of loaded thicknesses in both the global and local output. They should also check that the data0 string and the G-code text are byte-identical when produced under de-DE. A helper that temporarily swaps CurrentCulture and restores it in a finally block can be shared by both test classes.